The "import_file" command in the AutoCAD plugin's command dispatcher is accepted but does nothing, so a client asking to bring another drawing into the open document gets no result. The file at the given path should appear in the current drawing at the origin, kept as a reference to the external file.

Right now the "import_file" case in the switch over the incoming command just breaks, while its neighbour "save_as" saves using data.args[0] as a path. I want to treat args[0] the same way, as the path of a drawing to bring in. I am choosing to attach it as an external reference rather than inserting its contents as a block: that keeps the link to the source file, and Database.AttachXref returns a block definition I can place directly. The xref name comes from Path.GetFileNameWithoutExtension, so two files with the same base name in different folders would probably collide, and that needs a look.

Because the command likely arrives from outside the document context, I take a LockDocument lock before writing, open the current space for write inside a transaction, add a BlockReference at Point3d.Origin, register it with the transaction and commit. Point3d needs the Autodesk.AutoCAD.Geometry import. A test should check that after the command there is one new reference in the current space pointing at an xref named after the file, placed at the origin. It should also check that a missing or bad path fails cleanly rather than leaving the document locked.